Several small accessors and helpers in the KSMS host/proxy code put a value into a local variable only to return it on the next line. This happens in the GetProxy overloads, the GetHost overloads that take an index or a mode, GetHostCount, and GetContext, which even assigns null first and then overwrites it. The ping-thread naming does the same with a throwaway port variable. This noise makes the code harder to read and review. The wanted outcome is to return the expressions directly. Behaviour, return values and thread names must stay exactly as they are.

Right now each of these methods computes a value, stores it in a local such as Proxy, cHost, nCount or sContext, and returns that local at once. GetContext first sets sContext to null and then overwrites it with the concatenation of m_sHostname, m_nPort, m_sInstanceName and sDatabaseName, joined by semicolons. In the ping loop, the port is read into an int called id and then formatted into the thread name "Ping: host:port". None of these locals is used for anything else. They are not logged or checked, and they do not keep a value alive across calls. They are just ceremony.

I'll fold each one into a direct return or an inline expression. I'm not adding a shared helper or changing any signatures. The point is readability, and a bigger reshuffle would go beyond that. The parameterless GetProxy keeps its comment and still passes the union of the four modes (KV, KP, KC, KVS) to the mode overload. The mode overload still goes through GetHost(eMode) and calls GetProxy on the result. GetHost(eMode) still forwards to the two-argument overload with -1.

I need to check the edge cases carefully so that nothing changes in meaning. GetHost(eMode).GetProxy() dereferences the returned host just as cHost.GetProxy() did. If GetHost can return null, the same exception occurs at the same point. Indexing m_plHosts out of range still throws from the indexer. Inlining GetPort().ToString() calls GetPort exactly once, as before. Evaluation order within the concatenation is left to right, so GetHostname now runs before GetPort, whereas GetPort used to run first; if they have any side effects, their order changes. The GetContext string is built from the same pieces in the same order. No callers need to change, because every public signature stays the same.

The existing behaviour is what any tests should pin down. GetContext should produce "host;port;instance;db" for known fields. GetHostCount should match the number of hosts added. GetHost(index) should return the host at that position. The ping threads should still be named "Ping: hostname:port". If these tests already exist, they should pass unchanged.